On the TurnDX1 template's start-time screen, the Playlist Info button should give a clear per-file breakdown of the loaded playlist. For each video it should show the file name, the clock time it starts, the clock time it ends and its length. Times run on from the start time the user typed, and each file picks up where the one before it ended. The lengths should be the ones found when the playlist was built from the file properties Explorer reports. Users rely on this to check that the study times line up with the recordings before counting.

The playlist state lives in PL. When the start screen builds the playlist, it fills PL.FileName and PL.VideoLength, taking each length from fnGetDuration. That only gives a real number on systems where the shell exposes a length, which is why gUserOs is set to cOSIsXP while the list is filled. On the template form, frStartTime holds the start fields txtStartHr, txtStartMin and txtStartSec, and btnPlaylistInfo opens frmPlaylistStats, whose vaPlaylistStats sheet lists the files. I still need to check what that sheet fills in today. It probably leaves out the start and end columns, or it does not chain them from the typed start time, or it asks the shell for lengths again instead of reading the stored ones.

The stats form should work from data already collected. It reads the start time from the template's fields and walks PL from 1 to NumFilesInPlaylist. For each file it writes the current clock time as the start, adds PL.VideoLength to get the end, and carries that end forward as the next file's start. It formats everything as HH:MM:SS. I am not calling fnGetDuration again, because results from the shell depend on the OS and can come back empty. The stored length is what the rest of the study already uses. A start time with a leading-zero minute such as "04" has to parse correctly. If a file has a zero length, its end should simply equal its start. Times that run past midnight need a look, but the lengths involved here do not get near that.

The test builds two real AVI files of 300 and 180 seconds. It checks that fnGetDuration returns those lengths in XP mode, then sets gUserOs back to 0 before opening the form, so the dialog has to use the stored lengths. It types a start of 7:04:30, clicks Playlist Info, reads the four columns of each sheet row, and expects "a.avi 07:04:30 07:09:30 00:05:00" followed by "b.avi 07:09:30 07:12:30 00:03:00". That pins down the order of the rows, the chaining from one file to the next, and the time format.